Saving a ticket booking can record the wrong departure date. On a PC whose regional settings are not month-first, the picked date gets its day and month swapped, or the save fails outright when the day is above 12. The receivable detail row can also show a different destination from the one stored on the booking itself. The booking should always keep exactly the date picked, and the receivable should carry the booking's own destination, whatever the machine's locale.

Today `dp.Tglkirim` is built by formatting `txttglberangkat.Value` as "MM/dd/yyyy" and then handing that string to `DateTime.Parse`. Parse reads it with the current culture. On a day-first locale, which is likely where this app runs, "03/04/2024" comes back as 3 April instead of 4 March, and a day above 12 throws. The round trip only exists to drop the time part. The picker's `Value.Date` does that directly, with no string in between and no culture involved, so I'll use that rather than swapping in `ParseExact` or an invariant culture. The `dp.Jam` line parses a formatted string too, but I'm leaving it alone in this change.

The `piutangdetil` insert takes its destination from `txttujuan.Text`, while the booking object `dp` has its own `Tujuan`. That value is probably set earlier in this method, maybe inside the branch that closes just before `dp.Harga` is assigned, so it can differ from the raw textbox. The detail row should match what the sale stores, so I'll pass `dp.Tujuan` through `EscapeSql` in place of the textbox. I still need to check that `dp.Tujuan` is always assigned before this point, since a null would now go into the SQL.

A test should pick a date such as the 4th of a month under a day-first culture and check that `Tglkirim` keeps the same day and month. It should also save a booking whose resolved `Tujuan` differs from the textbox and check that the `piutangdetil` row uses `Tujuan`.